The comments in the scene-building code label each block with "Job N" numbers, for example "Job 4", "Jobs 5, 6 and 8" and "Job 16". Those numbers refer to an outside work list that means nothing to someone reading the code now. They clutter the comments and may send readers looking for a list that isn't there. The comments should just describe what each block builds: the ball, the wall items, the gates, the puzzles and so on. Nothing about how the scene is built should change.

Right now the scene setup in the Scene class is split into blocks, and each block has a comment that opens with a job tag. The ball has "Job 4". The items on the right-hand wall have "Jobs 5, 6 and 8". The texts have "Job 9", and the gates and locked door have "Job 7". The radio, switch and crate have "Jobs 10, 11 and 12", and the zone behind the player has "Job 14". The movie, bucket and monster block has "Jobs 23 and 24". Inside BuildPuzzles the tags run from "Job 16" for the combination lock through "Job 22" for the stove. After each tag comes a plain description of what the block creates, and that description is the useful part.

The need comes from those prefixes. They point at a numbering scheme that lives nowhere in the code, and they are not even in order: Job 7 appears after Job 9, and several numbers are grouped together. Someone reading or maintaining the file gains nothing from them and may think some ordering depends on them. I want every comment to read as a self-contained description.

The simplest way to do this is to remove the "Job N:" or "Jobs N, M and K:" prefix and capitalise the first word of what is left. So "a ball to grab, carry, drop and throw" becomes "A ball to grab, carry, drop and throw", and "the combination lock; its door stays solid behind it" becomes "The combination lock; its door stays solid behind it". I could replace the numbers with a new set of section headers. I could also add more detail, such as restating the fixed win point for the heart puzzle. But the existing descriptions already say what each block does. Rewriting them would make the change bigger and risk new mistakes. The heart comment already names the win point (-4, 3.5, 13), so it stays as it is apart from the prefix.

A few comments run over several lines: the electric grid, the heart, the fish and the fishing pole. Only the first line of each has the prefix, so the continuation lines stay as they are. The text should still read correctly once the first word is capitalised. For example, the fishing comment explains that neither the puzzle nor the pole is scaled because the hook and pole move in their parents' local space, and that explanation keeps its meaning. I should check every comment in the file, not just the ones I remember, so no "Job" prefix is left behind. It is probably also worth searching the rest of the project for other "Job" references. That is a separate question, though, and nothing else in the code depends on these comments.

No statement changes. Every call to Make, Item, Gate, Puzzle and Part keeps its name, position, scale and tag, and so do the component setups and string literals. The painting text and the "WANTED" poster are data, not comments, and they are untouched. The scene should therefore be built exactly as before, with the same objects, hierarchy and component values.

Because this change touches comments only, no new test is needed. The existing scene-building behaviour and any tests of it should pass unchanged. A quick build would confirm that the code still compiles. A search afterwards should find no "Job" or "Jobs" comment prefixes left in this file.